The XCalibur client reports nothing useful to the host. RunTitle always hands back an empty title and NumberOfRuns always returns zero, even while a sample is acquiring. The host therefore cannot show what is running or tell whether anything is. Closing a session also leaves the monitor registered with the acquisition service. A close followed by an open does not give a clean reconnect. The host needs the raw file name of the sample that most recently went into progress and a count of the instruments currently running. After a close, the connection should be released so that a later open starts fresh.

The client sets m_Title nowhere, so RunTitle returns "" with success. NumberOfRuns is hard-coded to 0. The run-state handler already reacts to RunInProgress and RunStopped, but it only forwards start and stop events to m_Host. CloseClient unhooks events and then calls DisposeIt(false). Per its comment, that marks the client disposed without disconnecting, so the monitor and the service connection outlive the close.

I plan to keep a HashSet<string> of instrument names. On RunInProgress I add e.InstrumentName, and on RunStopped I remove it. Using a set rather than a counter means a repeated RunInProgress for the same instrument counts once. A stop for an instrument never seen is harmless. On RunInProgress I also look up the sequence through m_acqService.GetSequence using the RunState's SequenceId. I pick the sample by SampleId and take its RawFileName as the title. If the sequence or sample comes back null, the title keeps its previous value instead of being blanked. The title is not cleared on stop, so RunTitle reports the last run started. NumberOfRuns reads the set under lock(this), because the handler probably runs on the monitor's thread. I still need to check whether the handler already holds that same lock around the add and remove. For close, I switch to DisposeIt(true) so the monitor is disconnected from the service and a later open reconnects. I want to confirm that OpenClient really re-establishes the connection after this.

A test against the remoting test server should cover four things. After a RunInProgress for a named file, RunTitle returns that file name and NumberOfRuns returns 1. After RunStopped for the same instrument, the count goes back to 0. Two instruments running at once give a count of 2. After closing and reopening, the server's monitor list reflects the reconnect, and events still arrive.